The conversion helpers that turn deserialized serial numbers, records, documents and item attributes into model objects use throwaway local names: tmpi, sn, recds and docos. Someone reading the code has to work out what each variable holds, and names like docos look like typos. This is part of a wider cleanup of unclear names across the solution. The helpers should read clearly, with each local named for what it holds: the status number parsed from an attribute, or the model collection being built. Behaviour must stay exactly the same.

Each ConvertToModel here follows one pattern. It returns null when the input is null. Otherwise it asks the IObjectCreator for an empty model collection (CreateSerialNumbers, CreateRecords, CreateDocumets), adds the converted element for each input item, and returns the collection. The documents version also sets progress.ProgressValue to a running count starting at 1. The item conversion parses item.attribute as an int into tmpi. If that parse fails it uses 2, then casts the result to Status. Nothing is broken. The problem is only that sn, recds, docos and tmpi say nothing about their contents, which gets in the way when reading or reviewing the converters.

I am renaming the locals only. The collection names get a bom prefix with the content type (bomSNs, bomRecords, bomDocuments), so the three helpers match each other and make clear that the result is the model-side object. tmpi becomes statusNo, because it holds the number that becomes a Status. I am not touching CreateDocumets, even though it is misspelled. It is a member of IObjectCreator, so renaming it would reach into that interface and every place that implements it. That is a separate, larger change from fixing local names. The loop counter i and the parameter names stay as they are. The existing comments still fit: a non-digit attribute maps to status 2, and progress must not be null when docs has items.

Because these are local identifiers, nothing outside each method is affected, and no other code needs to change. A test should check that behaviour holds. An attribute of '5' should give Status 5, a non-digit should give Status 2, and null inputs should return null. Each collection should contain one converted element per input. For documents, ProgressValue should end equal to the document count.